The galpão calculation report (the memorial) no longer builds. The foundation-load envelope and the mezzanine slab-type option were reworked in other parts of the project, and the report still uses their old names. Until it is fixed, no memorial can be produced at all. The report should build again and give exactly the same output as before. That covers the ELU and ELS envelope tables for each column, the uplift warning when the minimum axial force comes out in tension, and the note asking the user to confirm the factory geometry when the mezzanine uses a hollow-core slab.

For each column, the report walks two origins: the ultimate combinations and the service combinations. It builds the envelope for that origin and skips it when it is empty. Otherwise it prints a table with the columns Situação, N, H, M and Combinação. Each row of the table gives the row's criterion label, then the three forces to one decimal, then the combination name and its expression. For the ultimate origin it also picks the single row whose label starts with "N mínimo". If that row's N is below -0.01, it raises an alert about ARRANCAMENTO, saying the block and pile must resist the tension. In the mezzanine section, the slab line gets a remark about reference geometry when the chosen slab type is the hollow-core option.

The break comes from renames elsewhere. The service-combination member of OrigemDaCarga is now CombinacaoServico. Each envelope row now exposes its label as Criterio and its load as Linha, where before they were Situacao and Carga. The mezzanine slab enum is now LajeDoMezanino, and the hollow-core member is Alveolar rather than HcNbr. I will make the report follow those names and change nothing else. I could add aliases on the new types to keep the old names alive, but that would leave two vocabularies for the same thing. The report is only a consumer, so it should follow the model.

The table headers and the alert wording stay as they are, and so does the -0.01 threshold. The user sees the same document. The one fragile spot is the Single lookup on the "N mínimo" prefix. It depends on the envelope builder still producing exactly one criterion that starts with that text. I still need to check that the reworked builder keeps that label. If it does not, Single throws and the whole memorial fails. The hollow-core remark must likewise stay tied to the one enum member that actually means a hollow-core slab.

A test should generate the memorial for a sample galpão and check three things. Both envelope tables appear with the same headings. A column in uplift triggers the ARRANCAMENTO alert with the right force. The "confirme a da fábrica" remark appears only when the mezzanine slab is hollow-core.